The speedrun timer test only checks whether the "GameTimerPanel" name appears in the screen dump. It never checks what the timer actually shows. When speedrun mode is off, the Time line should be empty. When it is on, the line should show a formatted time, so the test proves the timer really displays.

Right now the test calls Assert.DoesNotContain and Assert.Contains on "GameTimerPanel" against the full _host.Screen() output. That only tells me whether the panel object is present in the dump. It says nothing about the text the player sees. It would also break if the panel stayed in the hierarchy while hidden, or if it were renamed. The other assertions nearby already read specific labels with Line(_host, "Animated") and Line(_host, "Amount"). I'll use the same approach for the "Time" label.

With speedrun disabled, Line(_host, "Time") should be the empty string. That probably depends on how Line reports a missing or blank label, so I need to check that it returns "" in that case. With speedrun enabled, the line should contain the monospaced time prefix "<mspace=6>00", which matches the formatting the timer emits at small elapsed times. I'm keeping the CurrentTime check, which asserts the time advances by 2 to a precision of one decimal place.